Air obstacles spawn on a rigid one-second rhythm. The first spawn after start, the retry when the pool is full, and every later spawn all land exactly one second apart, even though the timing was meant to vary between one and two seconds. The spawn timing should vary at random within that one-to-two-second window so the obstacles feel less mechanical.

The three places that schedule spawnAirObstacle all use Invoke with (float)Random.Range(1, 2). Those are integer arguments, so the int overload runs. Its upper bound is exclusive, so the call always returns 1, and the cast to float happens only after that. A comment in spawnAirObstacle already admits this: the delay is always one second, and the chain keeps rescheduling even while the player is inactive. The fix is to call the float overload, Random.Range(1f, 2f), which returns a value between 1 and 2. I prefer that to widening the int bounds to (1, 3), because that would only ever give 1 or 2 whole seconds and never anything in between.

All three sites need the same edit: the initial Invoke in Start, the retry when the pool hits ItemHardLimit, and the reschedule at the end. The comment at the end should now say the delay is 1 to 2 seconds, and it should keep the note that rescheduling goes on while the player is inactive, since that behaviour stays as it is. A test that seeds UnityEngine.Random and waits should see spawn gaps that vary and stay between one and two seconds. With a fixed seed, the exact times should repeat from run to run.